Measuring a geometry (bounds, fill-contains for a point or another geometry, area, length) and combining selections goes through optional hooks that may or may not be implemented. If a hook is missing, the caller only finds out at run time through a NotSupportedException saying a Direct2D factory or the geometry library is needed. The Direct2D and geometry-library implementations are always part of the build, so that fallback can never usefully fire and only hides mistakes. I want these paths wired so that a missing implementation fails the build, not a user's operation.

Right now Geometry declares partial void hooks: ComputeBoundsWithDirect2D, two FillContainsWithDirect2D overloads, GetAreaWithDirect2D, GetLengthWithDirect2D, and ReleaseCachedDirect2DGeometry. Each caller sets a nullable local, passes it by ref, and falls back to throwing Direct2DUnavailable() if it is still null. The Direct2D-side file fills in the ref through GetCachedDirect2DGeometry. Selection does the same with CombineGeometry, throwing a NotSupportedException that names the combine mode. Partial void methods compile away when not implemented, and that is the reason for the null check. But the implementations always ship, so the null-then-throw branch is dead code. It also costs a nullable local on every call.

The simplest fix is to make these ordinary private methods that return their values: RectDouble, bool, double, and Point2Double[][] for CombineGeometry, which can be static since it only uses its arguments, GeometryList, and the static ToArrays. ReleaseCachedDirect2DGeometry becomes a private void. The callers then return the result directly. The partial declarations and Direct2DUnavailable go away, and so does the Selection exception message. I could keep partial methods in the newer C# form with return types and accessibility, which also forces an implementation. But plain private methods in one half of the partial class say the same thing with less ceremony. The early returns for infinite or empty cases (RectDouble.Infinite, true, double.PositiveInfinity) stay ahead of the Direct2D calls unchanged.

I still need to check for any other callers of ReleaseCachedDirect2DGeometry and for anything that expected NotSupportedException. Tests should pin down that bounds, point and geometry containment, area, length, and each selection combine mode still return the same values as before.